The designer's puzzle data store clutters its update and add paths with explicit casts from the mutable puzzle and chapter types to their read-only definition types. We want these conversions to read as plain, implicit assignments, keeping the designer code simpler and easier to maintain.

The method that updates a puzzle ends by returning `existing` cast to `PuzzleDefinition`. `AddNewPuzzle` also casts `definition` and `chapter` before putting them into `puzzlesByIdMap` and `chapterByPuzzleIdMap`. `MutablePuzzleDefinition` and `MutableChapterDefinition` are probably meant to stand in wherever the read-only definitions are expected, so the casts add noise and no meaning. I will drop them so the values flow straight into the return and the map inserts. This relies on the mutable types converting implicitly to `PuzzleDefinition` and `ChapterDefinition`, and I still need to confirm how their type relationship is declared. If the casts were doing real conversion work, removing them would either apply that same conversion implicitly or fail to compile; it would not change which object lands in the maps.

In the same spirit, I will tidy the puzzle generator so it returns the new `PuzzleDefinition` directly. That also drops the misspelled `defintion` temporary. A test should check that after `AddNewPuzzle` both maps hold the same instances that were passed in. It should also check that the update path returns the edited puzzle itself.